Minimap icons cannot yet be given a per-icon colour reliably. An icon looked up by its id may not exist yet, or may exist without its picture, and then nothing gets coloured. The icon should take the wanted colour across all of its pictures while keeping each picture's own transparency. An icon that isn't ready should count as not yet done, so a later tick tries again.

The class already finds items by id through Items() and has Miss, which logs an untinted icon at most once every ten seconds per icon. What it lacks is a step that actually recolours an icon and tells the caller whether that worked. I'm adding a private static TryTint(id, color, log) that returns a bool. It scans Items() for the matching Id. If the item's References pointer is IntPtr.Zero, the view isn't built yet, so I report it through Miss with the item's type and return false. That comparison is why the file now needs using System. Otherwise I wrap the pointer in MinimapItemReferences and take its RectTransform. If that is null, it is the same "no picture yet" case.

I colour every Graphic under the RectTransform, inactive ones included. Icons often have several layers, and some are switched on later. I replace only r, g and b and keep each graphic's existing alpha, so faded or hidden parts keep the look the asset gave them. I assign the colour only when it differs, to avoid needless writes. I return true only if at least one graphic was found, so an empty hierarchy keeps being retried. When log is set, I list each graphic's name, its type and whether it is off. A test should check that alpha is kept, that the result is false for a missing item, a null view or zero graphics, and that an unknown id hits Miss with the item count.